In the purchase wizard, "order by branch requisitions" does not mark requisitions reliably once orders are generated. If several branches (or other multi-value conditions) are chosen, the saved conditions come back garbled, and requisitions are marked done even when none of their items went into a generated order. Only requisitions whose items actually made it into the new orders should be flagged, so none is ordered twice or lost.

After the orders are generated, the page rebuilds the query conditions from `hidInfo` and calls `BuildSheetDetailForPurchaseGuide` with "UpdateDYComflag". Today those conditions are joined and split on '|'. But the multi-value pickers use '|' themselves: the branch list arrives as something like "branch1|branch2". The split then shifts every field after the first list. Branch, class, brand and so on get the wrong values, and the wrong requisitions are marked. Escaping would work but is fussy. A tab is a separator that no date, code list or year field should contain, so I join and split on '\t' and keep the same ten positions.

The marking is also too broad. Anything matching the filter is flagged even if no order was produced for it. So I pass the generated order numbers from `hidSHEET_NO.Text` as the new optional `orderNos` argument. The lower layer then only flags requisitions that have an item in one of those orders for a warehouse of the branch the requisition is sent to. It marks nothing when there are no orders. I still need to confirm that `hidSHEET_NO` holds the numbers in the quoted, comma-separated form the parser expects.

A test should cover two branches' requisitions for the same item with a combined quantity of 14, producing one order. Both requisitions should be marked, and a second run should not pick them up again.